TableDataSet leaks when it is disposed. The constructor adds a use count to every run context, but Dispose gives that count back only when the context is an Index, so other contexts keep their count for good. Dispose also leaves the data set hooked to its XML document's events, keeps its reload and update timers running, and never disposes the child detail data sets. Separately, removing an element drops it from the list but leaves its ID recorded until the next ClearElements. Disposed data sets should let go of everything they hold, and removed elements should be fully forgotten.

Right now the constructor calls item.AddUse() on every context. Dispose calls RemoveUse() and Dispose() on RunContext only when it is an Index, and for every other context it just nulls the field. The comments even say this on purpose, but it is the leak: any non-Index context keeps its count forever. I can't rely on RunContext at dispose time, because it is a settable property and may have been pointed at something else since construction. So I'll keep the item the constructor counted in its own private field, usedContext. Dispose will release exactly that item, dispose it when it is an Index, and then clear it. RunContext itself just gets nulled as it is now.

When is_disposing is true, I also need to tear down the managed resources. I'll unsubscribe from the events of the current XmlDoc when it isn't null. I'll dispose timerReload and timerUpdate and null them out. I'll dispose every data set in detailsDataSetsDict and then clear the dictionary. This belongs in the is_disposing branch because these are managed objects. The existing handling of detailsFields and detailsDataSet stays as it is. The IsDisposed guard at the top should stop a second Dispose from releasing the use count twice, and nulling usedContext makes that safe anyway.

For Remove, I'll remove el.ID from xmlElIdSet before base.Remove. Otherwise a later add with the same ID could be treated as a duplicate.

Tests should check these things. Disposing a data set built on a non-Index item brings its use count back to where it started. An Index context still gets disposed. Disposing twice does not drop the count twice. Child detail data sets end up disposed. After Remove, the same ID can be added again.